The class-board online grading statistics break when there is no usable data. With an empty student answer list, or when no row qualifies for a divisor, the maximum-score and maximum-time figures fail outright, and the percentage figures come out as NaN or infinity. This happens, for example, before anyone has submitted or when every row is excluded. Each of these statistics should report 0 in that situation, so that pages and reports still show sensible numbers.

Two of the percentage helpers divide by a count that can be zero. The overall accuracy divides the right answers `ok` by `mark`, the number of rows whose Stu_End_Time is not "0". The per-question rate divides `chosen` by `chosenall`, the rows for that Question_ID with a nonzero Dtys. Both divide in floating point, so a zero divisor gives NaN or infinity rather than an exception. The per-question case can yield infinity even when some answers are right, because rows with Dtys of 0 still count as right answers but are left out of the divisor. `Max_Score` and `Max_Time` call LINQ `Max()`, which probably throws on an empty sequence. In `Max_Score` that call sits after the try/catch, so the logging there does not help.

I'll put a small guard at each return: if the divisor or collection is empty, return 0, and otherwise compute exactly as now. Swallowing the exception or returning NaN would just push the problem to callers. A single zero check reads more plainly than reshaping the queries. `Min_Score` probably has the same exposure to an empty list and still needs a look. Tests should check that an empty list gives 0 from each of these four methods. They should also check that all rows with Stu_End_Time "0" give 0, that a question whose rows all have Dtys 0 gives 0, and that normal input still rounds to three places, for instance 12 right out of 20 gives 60.0.